When the game moves from one state to another (for example into the Editor), the new state is created and set up in the same frame that the old state exits and asks for its scene. The scene load does not finish until the end of that frame, so the new state starts against the old scene's objects. Each new state should start only once its own scene is in place.

Today `EnterNextState` clears `NextState`, calls `OnExit` on the current state, calls `SceneManager.LoadScene(NextSceneName)`, and then calls `createState()` straight away. The existing comment on `SetState` claims the new state starts with the next frame, but nothing in the code waits. The scene load only takes effect at the end of the frame, so the new state is built while the old scene is still loaded. After that, `OnUpdate` also calls `State.OnUpdate` on the new state in that same frame.

My plan is to split the switch across two frames and track this with a flag. In the first frame the old state exits, the load is requested, and the method returns early. `NextState` stays set, so the next `OnUpdate` calls `EnterNextState` again. That second call clears the flag and the pending state, creates the new state, and uses `ShowInstantly` for the close button as before. `NextState` is now cleared only once the state is really created. During the loading frame I skip `State.OnUpdate`, because that state has already had `OnExit`. The rest of that frame's update still runs on the old state, including `RefreshLanguage` and the black panel lookup. I need to check that this is harmless after exit. The very first state (when `State` is null) has no scene to wait for, so it is still created immediately.

One thing still needs a look: what happens if `SetState` is called again during the loading frame. The comment should be changed to describe the new timing. A test should check three things: the new state is not created in the frame the load is requested, the old state gets no `OnUpdate` after `OnExit`, and the new state starts on the following frame.